The test comments in ShipTests, like those in VoiceTests and ShieldTests, point to numbered "jobs" ("Job 17", "job 2"). These numbers mean nothing to someone reading the tests on their own. The comments should describe what each test covers in plain terms, with no job numbers.

The header comment of ShipTests opens with "Job 17 from the frame loop" and then describes the scenario: a tree breaks ahead of the moving truck, the ship's magnet hangs it on and keeps it through the flight until a player pulls the lever, and the ship leaving without the truck on its magnet removes it. Further down, the comment beside the HumveeShop `_viaDropship` reflection setup says an order arms the dropship "for the HMMWV (job 2)". Those numbers lean on a numbering that nothing in the file explains, so they just date the comments.

I'll strip only the job references and keep the rest of each sentence as it is, since the descriptions already say what is being exercised. Rewording or shortening them isn't needed. The same cleanup goes into the VoiceTests and ShieldTests headers so all three files read alike. This touches only comments, so the tests' behavior doesn't change and no new test is needed.